The toolbar button enum `SOLRIFEN.UI.Common.ToolButton` now uses different member names: `Add`, `Close` and `Refresh` instead of `New`, `Exit` and `Retrieve`. This sales-plan form still uses the old names, so it no longer builds against the updated UI library. The form should build again. Its toolbar should keep the same buttons, and its close button should still close the window.

Right now `GetButtons` fills `CommonButtons` with `ToolButton.New`, `Exit` and `Retrieve`, along with Save, Delete, Add, EditTableSchema and Listing. The click handler casts `itemIndex` to `ToolButton`, and its `Exit` case calls `this.Close()`. The enum members were renamed, so those references no longer resolve. Other forms are being moved the same way, with Retrieve becoming Refresh and Exit becoming Close. Where the library has no alias, I use the new names directly rather than adding local constants that would hide the rename.

The mapping is New→Add, Exit→Close and Retrieve→Refresh. The handler has to use `Close`, because the cast now produces values from the new enum. One catch is that Add is already in the array, so mapping New to Add lists it twice. I still need to check how the toolbar handles a duplicate entry. The other files in this change and the projects not shown may still reference the old names. A test should confirm three things: the form builds, the toolbar shows the intended buttons, and clicking Close closes the form.